The generated data entity for the table with ID and VALUE columns only talks to the database through OleDb. Its insert, update and delete commands and its where-clause parameters are all OleDb-specific, so the entity cannot save or filter rows against an Oracle database through the managed Oracle client. We want the same entity to work unchanged for callers whether the connection is OleDb or Oracle. Existing OleDb behaviour must stay exactly as it is. This matters because other entities in the data layer are getting the same Oracle support, and this one should not be left behind.

Today this entity builds its insert, update and delete commands as OleDbCommand objects with "?" positional placeholders. It fills them from the nested Parameters class, which hands back fresh OleDbParameter instances: ID as a plain parameter, and VALUE as VarWChar with size 250. The where-clause accessors for Id and Value also always wrap Parameters.Id and Parameters.Value in a WhereParameter and register it with the query. Nothing here knows about Oracle. An OleDbParameter cannot go into an OracleCommand, and Oracle does not accept "?" as a placeholder, so on an Oracle connection both saving and filtering break.

The base entity class probably already declares, or is being given, overridable CreateInsertCommandO, CreateUpdateCommandO and CreateDeleteCommandO hooks that return OracleCommand, since the sibling entities are being changed the same way. I still need to confirm the base class declares them with these exact signatures and actually calls them on Oracle connections. Otherwise the overrides won't compile or will never run. For this file I will implement those three overrides and add a parallel parameter class that returns OracleParameter. Id maps to Int32, and Value maps to NVarchar2 with size 250, which matches the existing OleDb width.

I considered converting the existing OleDbParameters into Oracle ones at runtime. That would need a general mapping of OleDbType to OracleDbType, and it would be easy to get sizes or Unicode handling wrong. Mirroring the existing generated structure is more verbose, but it keeps each entity self-contained and matches what the other entity files do. For choosing the provider inside the where-clause getters, I follow the same check the other files use: the connection string contains "CONNECT_DATA=". Connection strings that reach Oracle without that fragment would still get OleDb parameters, so the detection rule should probably be checked across the whole data layer.

Binding is the subtle part. The SQL uses :1, :2, :3, and I am not setting BindByName, so binding is positional. That makes the order in which parameters are added the real contract. The "@ID"/"@VALUE" names are only labels. Insert adds Id then Value, both from the current row version. Update sets ID and VALUE from current values and matches the row with ID = :3 bound to the original Id. That needs a second, separate Id parameter, which works because the property getter returns a new instance on every read. Delete binds the original Id. Getting Current and Original swapped would silently update or delete the wrong row when the key itself changes.

Besides this file, the project needs a reference to Oracle.ManagedDataAccess. Every other generated entity needs the same set of overrides and the same where-clause switch, or the base class will either fail to compile or fall back to OleDb for those entities. The OleDb commands and the Parameters class in this file stay as they are.

For tests, I want a round trip against Oracle: insert a row, update it including a change to ID, and delete it, checking each time that exactly one row is affected. I also want a check that the where-clause accessors produce an OracleParameter when the connection string contains "CONNECT_DATA=" and an OleDbParameter otherwise. Finally, an OleDb run of the same operations should confirm nothing has regressed there.